The "additionalSettings" list field in this CVModelsMsg message is described to the reflection and serialization layer as a list of enums, but it actually holds nested messages. Code that asks for its field definition gets the wrong type. The field should be reported as a list of messages.

Right now getFieldDef, for any fieldId ending in 8, matches 3342698 and returns an Fdef named "additionalSettings" with PrimitiveType.ENUM and the list flag true. getAllFields appends the same ENUM descriptor to the base list. Any generic encoder, decoder or copier that branches on PrimitiveType will probably treat the elements as enum values rather than nested messages, and mis-handle them. Since the elements are message objects, the fix is to report PrimitiveType.MESSAGE in both places and keep the name, id 3342698 and the two boolean flags unchanged. The two descriptors are written out separately, so they have to be changed together or they will drift apart. The doc comment on getFieldDef also claims ENUM and needs the same correction.

Other generated classes and the list element type or accessors may still assume enum. Those need a look, because the other files in this change probably cover them. A test should check that getFieldDef(3342698) and the matching entry from getAllFields both report MESSAGE with list set true. It should also round-trip a message containing a few additionalSettings entries.